When the component's tokens are saved into page state, all four are written, including the consumer secret and the access token secret. That state is sent to the browser. Only the key and the access token should be saved; the two secrets should stay server-side and be set again on each request.

Today `SaveViewState` in `IStateManager` checks that the state bag holds all four tokens. If any key is missing or its value has changed, it clears the bag and adds all four again from the fields. While the bag is tracking, re-adding marks every entry dirty, so the bag's own save writes all four values, secrets included, into view state. That is the cause: dirtiness is the only filter, and every entry is dirty.

I don't want to leave the secrets out of the bag entirely. The "all four present" check would then fail on every save and force a rebuild, and code running later in the request probably reads them from the bag. Instead, after the rebuild step, I mark the two secret entries not dirty every time. They stay readable in the bag for the current request but are skipped when the bag is saved, while the key and access token are still saved together. This does mean the secrets are not restored on postback, so the page has to set them on every request, and the doc comment should say so. A test should render a page with all four tokens set, decode `__VIEWSTATE`, and check that it contains the access token and no secret value.